When a custom card is edited or renamed in the card picker, the old JSON file is deleted before the new one is written. If that write fails, for example because the new name points into a folder that does not exist, the card is lost from disk. A failed save should leave the existing file in place. The other custom pickers behave the same way and need the same fix. The card picker should also apply the current zoom level each time it is shown.

Today the edit callback in PickCustomCardUI calls File.Delete on the file for previousName and then File.WriteAllText for card.Name. If WriteAllText throws, say because the name contains "Vault/" and that subfolder is missing, the delete has already happened and the card file is gone. Reversing the order fixes this. I write the new file first, and only when that succeeds do I delete the old path. Because of the new order, the delete must run only when previousName differs from card.Name. Otherwise an unchanged name would delete the file that was just written. I prefer this over wrapping both calls in a try/catch that restores the old file, because it is simpler and needs no backup copy.

The scene, scenario, stat-window and event pickers use the same delete-then-write pattern, so they get the same treatment. Each picker's Show also calls RefreshZoomLevel. A test should rename and edit a card to a name with an unwritable path, check that the error reaches the user, and confirm "Gold Coin.json" still exists. It should do the same for a scenario. The existing edit test still covers that a successful rename leaves no old file.